The text view in the space scene has two display bugs. A delayed show never appears when the object is inactive at call time. Re-showing the text the view already holds comes out wrong because it is split a second time. Both should display correctly.

When showDelay is positive, the code schedules the delayed work with this.StartCoroutine(Utils.SetTimeout(...)). That callback is what calls gameObject.SetActive(true), so the object can be inactive when the delay is scheduled. Unity refuses to start a coroutine on an inactive GameObject, and the delayed show then never runs. DOTween is already used here for DOText, so I'll use DOVirtual.DelayedCall(showDelay, ..., false) instead. The tween runs independently of the GameObject's active state. Passing false keeps the delay on scaled time, which is probably what the coroutine timeout also did, but that still needs a check. The callback body does not change.

In Show, the text always goes through SplitText before DOText. When the text passed in equals the stored this.text, it is probably the already processed string. Splitting it again would change its line breaks or spacing. So I only split when the text differs from this.text. A test should show text after a delay starting from an inactive object and confirm it appears. It should also re-show the current text and confirm the final uiText.text matches the first display.